Several local variables and fields in the PS2 parameters manager have names that do not describe what they hold, and this makes the code hard to follow and easy to misread. A flag that records whether the GP for a configuration was set up is named as if it chose whether to make a backup. An attribute that shows the persist checkbox is named as if it were a standard-mode flag. Other names are just as vague, such as "drp", "lftParameter", "validDo", "tempBoolGpToPmNctu" and "conf0Value" for CNF1. One doc comment also has a typo. Rename these so they say what they mean, with no change in behaviour.

This is a readability cleanup in one class. Behaviour must not change, so every rename has to be applied at each use of the identifier and nowhere else. Most of the targets are locals, so their scope is small. The one exception is the field `downGradeCOMAttributePath`. It is an IAttribute, not a path. The path is `_DownGradeCOMPath`, which is passed to `pamPort.GetAttribute` in `Pretreatments`. The "Path" suffix wrongly suggests a string, so I'll rename the field to `downGradeCOMAttribute`. I need to update its lazy assignment in `Pretreatments` and the VGP check where it is read with `AsBoolean()`. Although it is a private field, I should still search the whole project to be sure nothing else refers to it.

The most misleading name is `decideToMakeBackup` in `Pretreatments`. It starts as true and is overwritten with the return value of `InstanciateConfigurationGp`. The loop breaks when it is false, under the Mantis 0012580 comment, and afterwards it gates the persisted-groups and persist-checkbox handling. It never decides anything about a backup. It records whether GP instantiation has succeeded so far, so `gpLibraryInitialized` describes it better. The false case still breaks out of the loop and skips the later block; only the name changes.

In the same block, `isStandardModeAttribute` holds the ShowPersistCheckbox attribute. It is set to true or false depending on `IsStandardMode()`, and the shared prefix makes it look like the mode itself. Renaming it to `showPersistCheckboxAttribute` matches the attribute path. The remaining renames are mechanical:
- `lftParameter` becomes `parameter`.
- `retreivedValue` holds a list of mnemonic names, so it becomes `extendedValueNames`. I'll keep the loop variable `retreivedParameter` to limit churn.
- `tempBoolGpToPmNctu` is true when `gpsToCopyToPm` already contains the GP's ConfId, so it becomes `gpAlreadyQueued`. It is read in two places, the `shouldStockGps` check and the delayed-update info log, and both must change.
- `validDo` becomes `valid` in the min/max and possible-values helpers.
- In `UpdateRAMConfigurationFromActiveConf`, `drpList`/`drp` become `ramParameters`/`ramParameter`.

The CNF case needs a careful read. `conf0Value` reads `_CNF1_PARAMETER_NAME_STR` and `conf1Value` reads `_CNF2_PARAMETER_NAME_STR`. That off-by-one naming is exactly what leads someone to a wrong fix later. Naming them `cnf1Value` and `cnf2Value` lines them up with the constants, and the multiconf condition stays an OR of both being nonzero. I'll also correct "less1" to "of" in the `atv71DeviceBrick` doc comment.

I considered pulling the persist-checkbox block out into a helper, or collapsing the if/else around `ChangeFrom` into a single call that passes `IsStandardMode()`. Both would be reasonable, but they go beyond renaming and make behavioural equivalence harder to check in review, so I'll keep this change to names only. Some typos like "retreived" and "Staus" stay as they are where they appear in strings or are outside the names I'm targeting. The attribute path strings must not change.

There is no new logic to test. The existing tests should pass unchanged, and a compile confirms every reference was updated. If I add anything, I'd pin down two things. First, that `Pretreatments` stops instantiating GPs after the first failed `InstanciateConfigurationGp` and skips the persisted-group setup. Second, that VGP updates are skipped when the downgrade-COM attribute is true. Those are the paths whose variables carry the most semantic weight.